When a user reads a message in a chat room, only that one message is marked read. The earlier unread messages in the room stay unread, so the room keeps showing up under rooms with new messages. Reading a room message should also mark all earlier unread messages in that room as read for the reader, as already happens for private messages.

Right now the room messages application service has a private SetAsRead(message, userId). SetAsRead(messageId) and MarkAllMessagesAsRead pass the current user's id, or a userId they already hold, into it. A RoomMessageRead handler on the event bus needs to reuse exactly this logic: drop the reader from NotReadByUser and return the RoomMessageRead, or return null when the user was not in that list. I could copy that logic into the handler, but it would drift. So I'm making SetAsRead public, taking only the message, and having it read the user id from _originContext.CurrentUser(). The handler sets the origin to the reader taken from the event, so the current user is the right person. MarkAllMessagesAsRead can then pass the method group directly.

The handler loads the read message. It then fetches the room's messages the reader hasn't read, up to that message's creation date, in ascending order. It calls SetAsRead on each, skips nulls, saves once, and only then enqueues the resulting events. Its registration in both event bus lists goes live. An end-to-end test should send two messages, have eve read only the last one, and check that the room drops off eve's with-new-messages list.